When dynamic assembly loading fails before the app settings are assigned, the error handler throws again while building the error dialog's title. The user never sees the error message. The failure dialog should always appear, with a sensible title even when settings are unavailable.

Today the catch block logs the exception with ErrorUtils.LogMessage. It then calls TaskDialog.Show, using StaticAllSettingsOfDerivedType.AppName as the title. The existing comment already admits the flaw: this path runs after a failure, so the settings may never have been assigned. Reading AppName then throws out of the catch, and Result.Failed is never returned.

I want to read the settings defensively. I'll get the value through StaticAllSettingsOfDerivedTypeProperty?.GetValue(this), cast it with `as DynamicAppSettingsBase`, and null-propagate to AppName. If any step yields null, the title falls back to Key, the module key. Wrapping the dialog in another try/catch would also work, but it would hide the message entirely, and the user should still see e.Message. I still need to confirm that reading the property through reflection has no side effects or throws of its own. I'll update the comment too. A test should pin down that with unassigned settings the handler shows a dialog titled with Key and returns Result.Failed, and that with assigned settings the title is AppName.